The colour formula editor does not report its outcome. "Übernehmen" only closes the dialog, so a caller using ShowDialog sees Cancel even when the user accepts, and "Abbruch" should also give a clear Cancel. Deleting the last formula is also wrong: resetting the now-empty editors writes into the formula that was just removed. The editor should stay open with empty, disabled editors and an empty recipe. Separately, the colour bar selector should not silently carry the previous colour's tone over to a newly picked colour in the tone-popup series.

Today the handler for BarButtonItem1, the "Übernehmen" button, only calls Me.Close(). DevExpress bar items, unlike a WinForms Button, have no DialogResult property. A modal form that closes without an explicit DialogResult comes back as Cancel, so every caller of ShowDialog on DlgPMColorFormula sees Cancel and cannot tell accepting from aborting. I want "Übernehmen" to set DialogResult.OK before closing. I also want BarButtonItem2, "Abbruch", to get its own handler that sets DialogResult.Cancel and closes. Cancel would be the default anyway, but an explicit handler makes both buttons symmetrical and easy to test.

The second problem is deleting the last formula. In that branch the code disables SplitContainer.Panel2, PanelColor and the ribbon group. It then resets edProcLiquidFlag, edClrDevFlag and edCreamDevFlag to False, clears the grid and calls SetNoColorPart. Those checkbox changes fire their change handlers, and the handlers probably write the new values back into the current formula, which at this point is the one just removed. The class already has an `updating` flag, probably checked by those handlers to suppress saving. So I set it to True around the reset and back to False after SetNoColorPart. That is less invasive than detaching and reattaching each handler, or adding a special "no current formula" check to every handler.

In DlgColorBarSelector, when the series is one of the first two, the tone comes from the popup through getColorToneFromPopup. _theTone is not reset before that call, so a new colour whose tone was never picked inherits the previous colour's tone. I clear _theTone to "" first. A colour with no tone then stays toneless until the user picks one, and OK should not accept it. The other series still take the colour's first tone and are untouched.

For the tests, the formula editor has to be driven through ShowDialog so that DialogResult actually matters. I reuse a WhenShown helper that runs a callback once the dialog is up, and a `failure` field that records assertion errors raised inside the modal loop. I check `failure` for Nothing after ShowDialog returns. The first case clicks BarButtonItem2, asserts Cancel inside the callback, and checks that ShowDialog returns Cancel. The second case moves the existing two-formula scenario into a shared EditRecipe routine. It keeps the assertions that each formula shows its own ingredients and that deleting the first leaves "Cremefarbe" and "Akzentfarbe" on the survivor.

EditRecipe then covers the new edge case. It checks edClrDevFlag so there is a dirty value to reset, and deletes the last formula. It asserts that edIngSeries is empty, PanelColorPart is disabled and the dialog is still visible. Last, it clicks BarButtonItem1, and the outer test asserts OK and an empty TheReceipe.formulas. If the reset leaked into the removed formula, or the delete closed the editor, one of these would fail.

For the selector I add a case to the existing test. It clicks a colour in PmShinesPalette, opens edToneMenu, clicks a different colour, and presses cmdOK, expecting DialogResult.Cancel because the new colour has no tone. The host form's report change, where an empty span is handed on as Nothing, is separate and not covered by this test file.